Several Avalonia views carry their own copy of the XAML-loading `InitializeComponent` instead of letting the build supply it. `NewTicketView` is one of them. These copies drift from the markup, and named elements are not wired up. Each view should get its loader from the build, so the views stay in step with their `.axaml` files.

`NewTicketView` is a plain, non-partial `UserControl`. It defines its own public `InitializeComponent(bool loadXaml = true)`, which only calls `AvaloniaXamlLoader.Load(this)` when `loadXaml` is true. Because the class is not partial, Avalonia's name generator can't contribute anything to it. Any `x:Name` in the markup would have to be hand-mirrored, as `MainView` does today with `HelpDrawerScrim`. I could keep patching these copies by hand, but that is what goes stale. Making the class partial and deleting the hand-written method hands the job to the generator.

The constructor still calls `InitializeComponent(true)`. The generator's method takes a `loadXaml` bool, so that call should keep compiling unchanged, and I keep the block-scoped namespace as it is. If the usings at the top now only served the deleted method, they may go unused and need a look.

The same pattern needs fixing in the other views:
- `HelpView`, `MainView`, `ChangePinWindow` and `OperatorsManagementView` need the same treatment.
- Views that have markup but no code-behind need a partial class.
- Code-only views like `PrivacyHubView` must stop loading XAML at all.

A headless test should construct the main window and the page views, and check that they load without throwing and that named controls resolve.